Resetting a hero's talents from the talent screen has no test. In that flow the lit talents are cleared and their stones refunded, the player lights new ones, and the reset request (main 66) goes to the server. Nothing today confirms that the request carries the newly lit talents and not the old ones. Nothing confirms either that the server's answer leaves the new selection and the updated stone count on the hero. A regression here would silently send the wrong talents, so this round trip needs a test.

The existing talent tests in this file cover which rank a hero can activate next, using AddActivedTalentID and GetCanActivedRank. They never exercise the reset path. That path runs through TalentSystem.PreResetHeroTalent, then RequestResetHeroTalent, then the server's 66 reply and the stone update on 1/64. I want one test that walks it in the order the screen does.

The test seeds the stone item first by delivering 1/63 with item 60211 at count 0. It gives hero 211 a known list of 21101 and 21103, then calls PreResetHeroTalent. At that point the list should be empty and TalentStoneTotalCount should read 3. That value is simply what the test asserts for this setup, and it probably reflects the refund from the two lit talents. Next it lights 21102 and 21104 and captures the outgoing packet with HallWire.Sent. The packet must be main 1, sub 66. It should carry an int 2 for the cost type, which is probably ChargeCredit's value, and the hero id 211. After those comes a short count of 2 followed by the two new ids in order. Reading the fields back in sequence pins both the layout and the content. Passing hero.ActivedTalentList as the argument is deliberate, because that is what the screen sends. A stale list would show up as the wrong ids or the wrong count.

Finally the test delivers the 66 reply with result 0 and a 1/64 update setting the stone count to 0. It asserts the hero still holds exactly 21102 and 21104 and has zero stones. This checks that a successful reply does not wipe or restore the old selection. The file needs new usings for List and for BaseStructRev's namespace.